The "NGC Finest" catalogue now includes IC objects, but the planisphere form treats every entry as NGC. It labels IC objects "NGC n" and looks up the NGC image for that number. IC entries should show an "IC" name and the IC image, so users are not shown the wrong object.

In the NGCFinest case, frmPlanisphere always asks objectImages.getImage for imageType.ngc and builds the name with a hard-coded "NGC " prefix. Once the catalogue holds IC entries, an IC object gets a wrong label and, probably, a picture of the NGC object with the same number. currentDSOobject already carries NGCorIC, and it should now come from each NGCFinest record rather than always being "N". So I can branch on NGCorIC == "N" to choose between imageType.ngc and imageType.ic and between the "NGC " and "IC " prefixes. That is the same pattern the NGC2021 image lookup already uses, which keeps things consistent.

The catch is that anything other than "N" is treated as IC, including an empty or unexpected value. I need to check that the data always fills in the field. Other places that hard-code "NGC " for NGCFinest, such as titles, slew targets and name builders, need the same fix. A test should load an IC entry from NGCFinest and confirm the "IC n: common name" label and that the IC image is requested. It should also check that an NGC entry is unchanged.